The lucky pack that the server can offer has no test. Nobody checks that it opens with its goods and prices, that its button appears on the main view, or that buying it goes to the payment without granting anything unpaid. This flow sends the same payment request as the recharge shop. So the existing recharge check, which only looks for that request anywhere in the server log, could pass because of an earlier test's request. Both purchase tests should prove that their own click sent exactly one new request, and the lucky pack flow should get its own coverage.

The bag and shop tests confirm outgoing requests through `Requested`. It asserts that some line in `world.Server()` starts with "[game] request " followed by the given text. For the recharge test that text is "20638: " plus the role id plus a space. Every test in the class shares one world and one server log, so this check only shows that such a line exists somewhere. It does not show that the click just made produced it.

That is enough while only one test sends 20638. I now want to cover the lucky pack, and its GotoRecharge button probably goes to the same payment path with the same 20638 request for the same role. Once two tests send it, whichever runs second passes its `Requested` check even if its own click does nothing. The order tests run in is not something I want to depend on. The check has to be relative to the log as it stood before the click.

So I count instead of looking for presence. A `Requests` helper returns how many server lines start with the request prefix. Each purchase test records that count before it acts. After the click, a `RequestedAgain` helper waits with `GameServerTests.Until` until the count rises above the recorded value, with 30 as the limit passed. It then asserts the count is exactly one more. Exactness matters: a single click should send one request, and a double send would be a bug worth catching. The note I am putting on the helper is that a request which has left again is printed once more within a second. That is why waiting is needed instead of reading the log straight after the frames run. I could diff the log by length or clear it between tests, but the log belongs to the shared world and other tests' assertions read it. A per-prefix count is the least invasive option.

The recharge test changes only in how it confirms the request. It captures `before` at the start and calls `RequestedAgain` where it called `Requested`. Its other assertions stay as they are: the VIP text and that Money4 remains 0 after the buy.

The new lucky pack test builds a `LuckPackData` with PackID 1 and an end time an hour past `TimeManager.GetCorrectLocalTimeTick()`. The pack holds one item, goods 3 with count 5. The test wraps it in a `LuckPackDataResponse` with original price 30, present price 6, symbol "¥" and RechargeID 3, and hands it over through `Receive` under `RESPONSECMD_SPR_LUCKPACKDATA`. After 30 frames the shown UI should contain several things. The prices should read as "¥30" and "¥6" under LuckPackView/GotoRecharge, the goods icon's Number should be "5", and MainUIView/TopIconBox/Box2/LuckPack should be listed as a button. The end time sits in the future on purpose, because an already expired pack would probably be hidden and the test would fail for the wrong reason.

Then the test clicks GotoRecharge and expects exactly one new 20638 request for the role. It also expects Money4 still to be 0, since the platform payment completes nothing here and no diamonds may arrive unpaid. It closes the view with Btn_Close so later tests start from a clean main view. I need to confirm that `Receive` has an overload taking a packet type and a data object, as the other GS2C-style tests use, and that `List` is available in the file's usings.